Several role-management failures leave data or resources in the wrong state. When a privilege group is deleted, its unregistered accounts (no librarian, no reader) are moved into group 1 when they should go to group 3. Deleting an institution that no longer exists still shifts the order of the remaining units. Failed loads report blank or unrelated error text instead of the real error. Some failure paths also leave database connections open, so repeated failures can drain the pool. I want these behaviours fixed and locked down by tests, because each one quietly corrupts permissions, ordering or diagnostics.

When a privilege group is deleted today, the unregistered accounts in it (LibrarianID=0 and ReaderID='') are set to PrivilegeGroup=1. The existing test expects that too: the plain user ends in group 1, next to the librarian. The target for those accounts should be group 3. So I change the update and change the plain user's expected group from 1 to 3. The reader's expectation of 2 and the librarian's of 1 stay as they are. Error reporting is a related issue. Catch blocks fill ErrorInfo from Information.Err().Description, which reads the Visual Basic runtime's error state rather than the caught exception, so the text can be empty or stale. Switching to the exception's message fixes that. A Staff built against Site.Dead should then carry a non-empty ErrorInfo, and I assert exactly that rather than tying the test to one message.

Institution.Delete runs its DELETE and then always shifts NodeIndex down among siblings with the stored ParentID and a higher index. For a unit that is gone, nothing is deleted, but the shift still runs against whatever parent and index the empty object holds. That probably corrupts the top-level order. I run the shift only when the DELETE reports affected rows. The test deletes an ID far past the leaf and checks that root keeps index 1.

For the leak, a list with two top-level units of the same title makes the listing fail. I need each failure to give its connection back, and where a catch returns early it has to close the connection first. Which path GetInstitutions takes still needs a look. The test uses a small pool, calls GetInstitutions four times expecting null each time, and then checks that HasStaff still succeeds. It also removes the duplicate rows afterwards so later tests are not affected.